The account mapping profile still refers to the account update form by its old name, AccountUpdateForm. The student and staff update forms now carry their account data as UpdateAccountForm. Updating an account through either form should map to and from Account correctly, and the profile should match the Update…Form naming that the other forms use.

Right now the profile maps AccountUpdateForm onto Account in two ways. The forward map ignores Schools, AddressId, PreferenceId and Preference, so an existing account keeps those members. The reverse map fills a form from a stored Account. UpdateStudentForm and UpdateStaffForm now type their Account property as UpdateAccountForm, alongside UpdateJobPositionForm. So the profile's maps refer to a type these forms no longer use for their account data. I am switching both generic arguments to UpdateAccountForm and keeping every ForMember ignore, since the partial-update behaviour has to stay the same. The odd this.Map call on the forward direction is unclear, but I am leaving it as it is.

AccountController still declares AccountUpdateForm as its update-form type and in its JsonPatch endpoint. I need to check whether that type still exists or needs the same rename. A test should map an UpdateAccountForm onto an existing Account and confirm that Schools, AddressId, PreferenceId and Preference are unchanged. It should also check that the reverse map fills the form, and that the mapper configuration still validates.